The exception log filter loses errors. When the ErrorLog folder under files is missing, writing the exception log throws, and the original failure never gets recorded. Concurrent failing requests can also collide on the same log file. Every unhandled action exception should reliably end up in the log.

Right now ExceptionHandlingAttribute builds a log block, maps ~/files/ErrorLog/ExceptionLog.txt through HttpContext.Current, and calls File.AppendAllText. The existing comment already admits that AppendAllText creates the file but not the folder. On a fresh deployment where the ErrorLog folder was never made, the filter throws inside OnException. The real exception goes unlogged, and the filter's own failure replaces it. Two requests failing at the same moment can also both try to append to the file. One of them can hit an IO exception because the file is in use.

I'll call Directory.CreateDirectory on the log's parent folder before writing. That call does nothing if the folder already exists, so I don't need a separate existence check. I'll also guard the append with a static lock object so writes inside this process happen one at a time. A test should delete the ErrorLog folder, trigger a failing action, and assert the block appears in the log file.